Assigning one hatch-line array to another miscounts its shared buffer. The destination's old buffer is never released, so it leaks, and the reference ends up on the wrong side. Assignment should leave both buffers correctly counted, as face-loop assignment already does.

Today AssignHatchLines copies the source's data pointer into the destination first. It then calls ReleaseBufferRef2 on the header reached through the destination, which by then is the source's buffer. So the destination's previous buffer is never released, and its count stays high. The call on the new shared buffer happens only after the old pointer is gone, so the order is wrong. The comment claims ReleaseBufferRef2 is meant for the buffer now reached through the handle, which matches its role elsewhere as the call that takes a reference.

I'll follow the order that face-loop assignment already uses. First call ReleaseBufferRef2 on the source header so it takes its reference. Then call ReleaseHatchBuffer on the destination's current header while its pointer is still intact. Only then copy the data pointer. Taking the source reference first also covers self-assignment, where a and source share one buffer: the count goes up before it comes down, so the buffer is not freed while still in use. I still need to check that ReleaseHatchBuffer handles a null or empty header, as an unset destination might have. A test should pin down the reference counts of both buffers after assignment and confirm that self-assignment leaves the buffer alive.